The document model's internal helpers are being renamed across the Word library. The OMathMatrixRow sibling navigation properties (Previous, Next) and its enumerator creation still use the old Body lookup and range enumerator names. They need to follow the new names so the project builds and behaves as before.

Right now OMathMatrixRow.Previous and Next call ParentBody.FindPrevious and FindNext with Start, a null bound and MarkerType.Start. When there is neither a list nor a group, the enumerator falls back to RangeContentSource2 over Range. The Body search helpers are becoming findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList. The range enumerator type is probably taking the name RangeObjectEnumerator. So this class has to move along with OMathParagraph, Cell, TextFrame, CommentInfo and Comment, which already follow the same pattern.

This is a straight rename. I keep the arguments exactly as they are: Start, null and MarkerType.Start for both directions, which differs from Cell using End for Next. I touch no logic. A rename keeps one name per helper, where a forwarding alias would leave two. The other enumerator branches stay unchanged. Tests should pin down that Previous and Next still return the same sibling rows, and null at the ends. They should also check that enumerating a range-backed collection yields the same rows as before.